The trigger condition on this card ("gain 1 credit on the first run event each turn") no longer builds against the turn-history query helpers as they now work. It should compile again and still reward only a turn's first run event.

The card's triggered ability fires on OnOtherPlayed when the played card is a run event and no event/operation record in the turn history has the Run subtype, then gains the Runner 1 credit. The lambda passed to TurnHistory.None reads eor.EventOpCardInfo.SubTypes, so it relies on the record type being inferred. With the history helpers now probably generic over the record type they filter, the compiler can't infer that type from an untyped lambda parameter, so the call breaks.

I'll pass the record type explicitly as None<EventOpRecord>. This matches how another card's CountWhere call states RunEndRecord, so it's better than typing the lambda parameter by hand. The logic stays the same. Other cards that query TurnHistory probably need the same fix, so I'll still check them. A test should show that a turn's first run event gains 1 credit, a second run event that turn gains nothing, and a non-run event played earlier doesn't block the bonus.